The engine's log calls use a sprawl of EngineLogClass values that mean much the same thing: ExternalVariableError, CriticalError, EngineError, ELClassError, ERROR, TRACE, and combinations such as Engine | Warning. Call sites pick one more or less at random, so filtering or grading log output by class gives inconsistent results. The call sites should be brought onto a consistent, smaller set of classes, such as Error, Warning and Communication, so that a given kind of failure always lands in the same class. Each message should keep its code or text and still be logged at the same point.

In the expression flow code, three failure paths log under EngineLogClass.ExternalVariableError. One is the iteration count exceeding IterationsSafetyCamp, which logs "015-002-005". Another is the call stack growing past that same cap, which logs "015-002-008". The third is a null or duplicate label while building _flowMap, which logs "015-002-012" and then the label itself when it is not null. None of these are really about external variables. They are ordinary run-time errors in the flow engine, so the class misleads anyone filtering on it.

I plan to move all four calls to EngineLogClass.Error. The message codes stay the same, and so does the control flow around them: result = false and the break still follow the two cap checks. I could keep the specialised names and only document them, but other call sites across the engine use CriticalError, EngineError and ELClassError for the same purpose. A single Error class is the point of the cleanup. While I'm in this file I'll drop the two using directives, Engine.Devices and Engine.Libraries, which the file probably no longer needs. The build will tell me if anything still relies on them.

This has to move together with the other call sites. Once those old members are gone or retired, any leftover reference fails to compile. One odd result elsewhere is Error | Error in the binarization path, which is harmless but worth a look later. A test should check that exceeding the iteration cap, and also hitting a duplicate label, each produce an Error-class entry with the same code as before.